The GetPhoneModelInfoByIMEI endpoint returns every raw phone model row, repeats included, even though it already builds a de-duplicated list. It can also fail when IsMcheckSearch is missing. Callers need one entry per distinct model, and the call should work without the flag.

Right now the action computes distinctModels by projecting each PhoneModel onto an anonymous type (DeviceModel through StorageCapacity) and calling Distinct, then ignores it and returns phoneModels. Anonymous types compare by value, so that Distinct already collapses rows whose projected fields match. Returning distinctModels is the whole fix for the duplicates. I need to check that the method's declared return type can hold that anonymous sequence, since it currently returns a List<PhoneModel>.

The flag is turned into JSON text with JsonConvert.SerializeObject and then parsed back with Convert.ToBoolean. If IsMcheckSearch is null, the JSON is "null", and Convert.ToBoolean throws a FormatException, which drops into the catch. Rather than round-tripping through JSON, I cast it to bool? and default to false. That assumes the property is probably a nullable bool, which I should confirm. A test should check that duplicate rows come back once, and that a request with no IsMcheckSearch succeeds and is treated as false.